The shutdown/reboot test in KernelTests is unreliable. It finds the kernel and the rebooted boot loader by process name, so any other "kernel" or "SimpleOS" process on the machine can satisfy its waits, or be killed during cleanup. reboot.exe is also started before the kernel is known to be up. The test should track only the kernel and boot loader that this tree starts. It should also check that reboot waits for shutdown before it starts anything.

Right now the test starts kernel.exe and reboot.exe back to back. It waits until any process named "kernel" exists, runs shutdown.exe, and then waits for any "SimpleOS" process. Its finally block kills every process with that name. Matching by name is the root problem, because an unrelated process with either name passes the checks or gets killed. The kernel now writes its id to tmp\kernel.pid and deletes the file when Application.Run returns. shutdown.exe kills that id and deletes the file, and reboot.exe now waits for the file to go away instead of polling names. So the test should wait until tmp\kernel.pid exists and holds kernel.Id, and only then start reboot.exe. Starting reboot earlier could let it see no pid file and boot at once.

To find the boot loader that reboot launches, I scan /proc for a cmdline that contains Tree.File("SimpleOS.exe"). That path is specific to this tree, which is better than matching a name. Entries can vanish or be unreadable while I scan, so I swallow errors per entry. The test should show three things: nothing boots during a short pump after reboot starts, both kernel and reboot exit after shutdown, and a boot loader then appears. Cleanup kills only that process.